After a printer configuration is deleted, the setup form keeps its old state. The button still offers to update, and the form still points at the deleted record. Saving again then acts on a record that no longer exists. After a delete, the form should return to a clean "add new" state.

The reset routine clears dgvCheckSetup back to zeros for each ROWLABEL row. It blanks txtConfigurationName and unchecks cbxUseConfigurationInd. It does not touch the add/update mode. So cmdAddOrUpdate keeps whatever Tag and Text it had, and mdecRecordId and mintCurrIndexVal still hold the last selected record. The delete path runs the XMLQuery delete against RALAdv_PrinterSettings and restores gstrXmlFileName. Then it only reloads the summary, so the form still shows the removed configuration in update mode.

I'll have ResetAll also put the button back to "Add" / "Add New Configuration", set mdecRecordId to 0 and set mintCurrIndexVal to -1. I'll call ResetAll inside the delete branch, after the file name is restored and before ReloadPrinterSettingsSummary. This changes every caller of ResetAll, not just delete. That is probably what the other callers want, but they still need a look. A test should delete the selected configuration and check that the button reads "Add New Configuration". It should also check that the next save inserts a new record instead of updating the deleted ID.